The workout collection view model builds nothing. Its constructor ignores the collection it is given, so the title, id, back-button flag, creation time and routine cards all stay empty. It also cannot be built from the library's collection type. The display name and collection id can be set but never read, so bindings and callers see nothing. I want a collection row on the workouts landing to come up filled from its library collection, showing at most the requested number of cards when a limit is passed.

Today the constructor of WorkoutCollectionViewModel takes a WorkoutCollection, a nullable displayCount and the tracking category, but its body is empty. None of the fields are assigned. DisplayName and CollectionId have setters only, so nothing can read them back. The landing rows are fed from HugeWorkoutCollection, which carries Id, Name, HasBackButton, Routines, DisplayType and CreatedAt. I'll make the class partial and add, in a separate file, a general constructor taking a display name, back-button flag, a list of PredefinedRoutineViewModel and a creation time. That gives landing rows that don't come from a single library collection a way in too. The collection-based constructor then chains to it, wrapping each routine with the collection's DisplayType and the tracking category. Afterwards it sets collectionId and DisplayCount. I prefer chaining to duplicating the field setup in two places.

The display limit needs care. The general constructor shows all routines. The collection constructor overrides DisplayedRoutines with Take(count) only when displayCount has a value. Null means no limit, and a limit above the routine count simply yields them all. The Localization and ListItem usings are no longer needed, but I still need to check that PredefinedRoutineViewModel and the LINQ calls resolve without them, probably through implicit usings. Callers that passed a WorkoutCollection also need a look. Tests should pin down the following: DisplayedRoutines respects a limit and is complete without one; CollectionId and DisplayName read back from the source; and each card carries the collection's DisplayType.